Property accessors built by PropertyDelegate fail for properties whose getter or setter is not public. For example, a property with a private setter causes a NullReferenceException. A property that has no getter or no setter at all fails the same way. These properties should work instead of crashing. Non-public accessors should be used directly, and a missing accessor should still allow reading or writing through the property in some working way.

Today CreateGetter and CreateSetter call info.GetGetMethod() and info.GetSetMethod() with no arguments, and these return only public accessors. The result is null-forgiven and passed straight to CreateDelegate. A private or protected accessor, or one that does not exist, therefore becomes a NullReferenceException. The existing comments even document that behavior as the rule. I want to pass true so non-public accessors are found too, and then bind them with the same typed Func/Action delegate as before.

When the accessor really is missing, I fall back to a closure over info.GetValue or info.SetValue instead of throwing. For a set-only or get-only property this is probably what a caller wants. Reflection will still throw at call time if the accessor truly can't run, which seems acceptable.

The CreateDelegate type-mismatch behavior stays as is, and I update the comments to match. Tests should cover these cases:
- a private setter round-trips a value
- a protected getter reads
- a get-only property produces a setter without throwing at creation
- a mismatched TPropType still throws